Every caller that saves an optional upload has to wrap the save in its own null check, as registration and resubmission of a rejected account do for the document today. This is repetitive and easy to forget. Saving a missing file should simply yield nothing, so optional uploads stay short and consistent everywhere.

In the repository, CreateAsync and the resubmit path for rejected clients each guard the call with "if (document != null)" before calling SaveFileAsync and assigning user.Document. The helper only takes a non-null IFormFile and returns a string. The new category and product repositories need the same optional-image handling, so I would rather make the extension itself accept a nullable file and return null when there is none. That beats copying the guard into every repository. With that in place, CreateAsync can assign the result directly: with no document it writes null, which probably matches the previous default on a new user. On resubmit, though, a plain assignment would erase an existing document, so I fall back with "?? user.Document" to keep the old one.

The FileHelper signature changes to Task<string?> on IFormFile?. Any callers that treat the result as non-null probably need a look. Tests should pin down three things. Registering without a document leaves Document null. Resubmitting without a document keeps the stored path. Resubmitting with a file replaces it.